The install page's failure path has no test coverage. When install is run again against a database that already holds the blog tables, the setup script fails. The tests should prove that the site reports the error, does not write the install lock, and leaves web.config unchanged. It is also unchecked that a detail page for an article id that does not exist returns 404 Not Found.

The install test covers two things today: empty parameters give "参数无法为空", and an existing lock.txt blocks a rerun. I want to also cover the case where install gets past the lock check and then fails. To do that I delete install/lock.txt and post the real server, the "blog" database and credentials to Button1. The database is already populated, so the script should fail. The page should then show "An error occured", create no lock file, and leave web.config byte-for-byte equal to the `config` value the test probably read earlier. A failed install must not mark the site installed. I restore lock.txt in a finally block so later tests still see an installed site even if an assertion throws.

In the click-counter test I add one request to detail.aspx?id=99999. That id is probably missing from the seeded data, and the response must be HttpStatusCode.NotFound rather than an error page. Alongside this, the admin upload test is checked for a non-image posted to uploadpic.aspx.